The battle setup code no longer builds against the rest of the project. It checks a team's AI state with an older enum and value, while other code is moving to one shared AI mode type in the common Ai namespace whose "not AI-controlled" value means human control. Its calls into the adventure facade and the initiative queue also no longer match what those APIs now expect. I want battle setup to compile again and to use the same meaning of "human team" as everywhere else, so the essence-wallet cheat still applies only to human teams.

Right now the battle request constructor pulls the attacking and defending commanders and teams straight out of `adventureFacade.Commanders.Get` and `adventureFacade.Teams.Get` and assigns them to its properties. When the battle starts, it sorts the queue with `SortOnInitiative(_battleFacade, _bacteriaLookup)`. Then, for each commander, it fills the essence wallet with 99 of every essence type if the team's `AiMode == AIMode.None` and the FillEssenceWallet cheat is on. The file also imports `ActionExtensions`, which nothing here seems to need any more.

The root cause is that AI mode has been spread across several differently named enums. Around the project I see `BattleAiMode.None`, `BattleTeamAiMode.Controlled`, `AiMode.Human`, `AiModes.None` and this file's `AIMode.None`. These are being merged into a single `SongsOfConquest.Common.Ai.AiMode`, where `Off` means the team is not AI-controlled. So I import that namespace and compare against `AiMode.Off`. The condition keeps its meaning: the cheat still only fills wallets for teams without AI. I'm not going to leave a local alias or a mapping back to the old enum. Every other call site compares directly against the shared type, and a translation layer here would just be one more place for the "human" value to drift.

The other two fixes are signature drift. The facade getters probably now return interfaces instead of the concrete state classes, so I cast to `CommanderState` and `TeamState`. That fits the pattern the constructor already uses for troops, artifacts and research, which go through `Cast<...>()`. The downside is that a different implementation behind the facade would throw at runtime rather than fail at compile time. I should check that only the server state types ever reach this constructor. `SortOnInitiative` now wants the current round and the last end-turn round. At battle start I pass `_battleFacade.Queue.CurrentRound` and `_battleFacade.Queue.LastEndTurnRound` from the queue itself, so it sorts on its own state and I don't compute values that could disagree. I still need to confirm those properties hold sensible initial values before the first turn. The comment next to the sort says index 0 is the only troop that gets essence and that an empty troop list breaks the lookup, and that assumption doesn't change.

Other code has to move along with this. The battle view's input check, the troop view's `IsAiControlled`, map-entity trigger filtering, the notification distance check, the AutoBattle guard, skill choice, and the adventure AI's decision gate all need to compare against `AiMode.Off`. Leftover references to the old enums should disappear. `IsAiControlled` used to be defined as "not Controlled", and I need to check that its new "not Off" form still means the same thing. A few unrelated compile fixes belong in the same pass, for example the `BattleOutcome.Inconclusive` rename.

For tests, I want to cover the following. A human team with the cheat on gets the wallet filled, and an AI team does not. A battle request built from a facade returns the expected commander and team states for both sides. Starting a battle sorts on initiative the same way it did before, with the queue's round values passed in. I also want a check that no code anywhere still refers to the old AI mode names.